The feedback system-info builder copies osBit into a local osBitResult that is never changed, then reads the copy in two places. The alias adds noise and makes readers look for a transformation that never happens. It should go, with the output unchanged.

Right now the code sets osBitResult to osBit and does nothing else with it. It then uses osBitResult once to build FullOSName (the OS name, " - ", the bit value, then "Bit") and once to set OSBit on the SetupFeedbackSystemInfo object. Since a string is immutable and the local is never reassigned, the alias gives no snapshot or normalisation. It only makes someone reading the code check whether the value was supposed to be changed first. The cleanest fix is to drop the local and use osBit directly in both places. I don't want to add a helper or rename osBit, because that would touch more than the redundancy.

The resulting values stay exactly the same. If osBit is null, the string concatenation still gives osFullName followed by " - Bit" and OSBit is still null, as it is today. The servicePack parsing, the log calls, GetUniqueID and the empty MAC and network interface fields stay as they are. A test should set a known osBit and osFullName and check that FullOSName and OSBit come out the same as before.